Two tests in the job test suite each carry their own copy of a loop that watches how far the main camera strays from height 3 over about a second and a half. That copy should live in one shared place. The tests also leave two behaviours unchecked. The level-start test never checks that the camera sets off behind the hero, only once the hero crosses the start line. The falling-trap test never checks that the trap turns kinematic once it has fallen. Both should be pinned down.

Today the win test and the falling-trap test each run the same loop: 30 steps of "wait 0.05", tracking the largest absolute distance of the "Main Camera" y position from 3. The falling-trap test also gathers the run log so it can look for "vibrate". I want a single helper next to Count in the static Play class. It takes a duration in seconds, returns the peak offset, and hands back the log through an out parameter, so the win test can discard it and the trap test can keep it. It steps t from 0 by 0.05 while t < seconds. Because of float accumulation, 1.5 probably gives 30 or 31 steps instead of exactly 30. That is harmless, since the assertion is only that the shake is greater than 0.1.

With the loop gone, the trap test has room to check more. After the shake it should assert that the FallingTrap's Rigidbody2D is kinematic, alongside the existing FallenSurface and y ≈ 0 checks. That way the trap is pinned as settled rather than just resting there by chance.

For the level start, the hero is placed at x −6. After "wait 0.1" the camera's CharacterMovement is enabled, but the camera should trail because it only started once the hero crossed the start line. I'll assert that the hero's x + 6 minus the camera's x falls between 0.2 and 1. The bound is loose on purpose so that frame timing doesn't make it flaky. Some other host setup, such as button listing and settings knobs, moves in the same effort. Those pieces don't touch these assertions beyond needing the scene to still build.